The corp convert-unit-product table class has three problems. Deleting records runs against the wrong table, so rows in ConvertUnitProduct are never removed. After a save, the in-memory list does not keep the updates made to each row. Concurrent reads through getAll and getByPk can corrupt each other's shared read state. All three need fixing so saves, deletes and reads behave correctly.

The delete path builds its SQL against Corp.ConvertBaseUnitProduct, but the key column is CorpConvertUnitProductId and this class manages Corp.ConvertUnitProduct. It looks like a copy-paste leftover, so I'll point it at Corp.ConvertUnitProduct. In the save loop, workStruc is taken from workList[i] and passed by ref to SetRow. The type looks like a value-type struct, so SetRow only changes the local copy and the list entry stays stale. Whatever SetRow writes back, probably keys or status, is lost. I'll assign workStruc back into workList[i] after the call. The sibling table class has the same pattern in its insert branch and gets the same write-back.

getAll and getByPk both call PrepRead and doTheRead, which fill the shared workList. If two callers overlap, one can clear or refill the list while the other is reading it. I'll wrap each body in a lock on the class's shared lock object. I need to check that this object exists and is the one the other members use, so all access is serialized consistently. Tests should cover three things: a save leaves the list entries updated, a delete actually removes rows from ConvertUnitProduct, and parallel getAll and getByPk calls return consistent results.